The local variables in JsonRect.Join carry meaningless names (x2, num, y2, num2), so it is hard to see that the method computes the union of two rectangles. Rename them to say what each holds, with no change in behaviour.

Join takes the smaller of X and r.X, the larger of XMax and r.XMax, and does the same on the Y axis. It then sets X and Y to the minimums and Width and Height to max minus min, which yields the bounding rectangle of both. The logic is correct, but the names hide it. The two minimums are x2 and y2, and the two maximums are num and num2, so a reader has to trace each ternary to see which is which. Renaming them xMin, xMax, yMin and yMax makes the union obvious at a glance.

I am keeping the ternaries exactly as they are rather than switching to Math.Min/Math.Max. A pure rename cannot change behaviour for NaN or ties, and that keeps the change easy to review. Callers do not change. If tests exist, they should still pass. A useful one would join two overlapping rectangles and two disjoint ones and check X, Y, Width and Height against the expected union.